A new story session starts with no primary quest: nothing hands the player the first one, and finishing a primary quest does not lead to the next. The player should find the mode's first story quest already taken on arrival. Once one is handed in, the next should follow at once, along with whatever it unlocks, such as the inventory. Without this, story progress stalls after each quest and features gated behind later quests never open.

Today TasksManager.Tick only completes active tasks whose time has come and counts found items for taken tasks. A primary quest is taken only when something calls GenerateQuestTask and ProcessCustomQuestTaking, which is what the quest tests' take helper does by hand. I want Tick to check whether the player holds a taken primary quest and, if not, take the mode's next one: the primary descriptor for GlobalPlayerData.S.CurrentGameMode with the lowest ID that is not already among QuestTasks. I prefer this to chaining from CompleteQuestTask because one rule in Tick covers a fresh session, a loaded save and a hand-in alike. Completed quests stay in the list, so they are never taken again, and when no descriptor is left nothing happens. When a quest is taken and a HUD exists, it should show the quest through ProcessActiveTask, and an unlock should be announced through OnFunctionalityUnlock.

Because the session now gives quest 1 itself, the test helper must return that existing taken task rather than generate a duplicate. Quest 1 probably does not unlock the inventory, so the first assertion becomes that it is unavailable. After the hand-in, one Engine.Frame should leave quest 4 active and the inventory available. The checkpoint tests in GameClientTests also change: they should expect the auto-given quest 1 and read the completed state from the right index.